The player's source has some small readability problems that make it harder to maintain. During startup, a temporary local is created only to subscribe to the host's full-screen change notification. The media-failure handler has a cast that looks unnecessary. In the license-response handling, the parsed XML and the loop items have misleading names that do not describe what they hold. I want these spots tidied so the code says what it means, with no change in player behaviour, script calls or license handling.

Startup wiring assigns `Application.Current.Host.Content` to a local `Content content` just to attach `HostConent_FullScreenChanged`, and nothing else uses that local. Subscribing directly on the expression does the same thing with less to read. In the media-failure path, the handler passes `(int)(raw_err_code ?? 0)` to the page's optional `onMediaFailed` function. `raw_err_code` is probably an `int?`, so the coalesce already yields an `int` and the cast is noise. I still need to confirm its declared type. If it is a wider or different numeric type, dropping the cast would change what reaches the script, and then the cast should stay.

The bigger readability problem is in the callback that handles the license server's response. The parsed document is named `branch` and the loop variable over the `Licenses` descendants is named `business`. Neither name fits the content. I'll rename them to `root` and `licenses`, which describe the XML being walked. The `location` loop over `RedirectUrl` already reads fine. This is purely a rename: the namespace, the element names, the early returns and the calls to `SetLicenseString` and `UIBrowseUrl` stay the same. The existing comments still apply as written, including the note that a non-XML body makes `XElement.Parse` throw uncaught. That belongs in a separate fix, not in a cleanup.

There is nothing else to update, because none of the renamed identifiers leave their local scope. A test should confirm three things. The full-screen event still reaches its handler after construction. A media failure still invokes `onMediaFailed` with the same numeric code and message, including the 0 default when there is no raw code. An XML response with a `Licenses` element, or with a `RedirectUrl`, still takes the same path as before.